Downloading a responder's attachment from the send detail page has two problems. The file arrives named after the whole server path instead of its own name. Now and then, the page's HTML is also appended after the file's bytes. The CSV export labels the warning date as 閲覧開始日, which is a different field from the date it actually holds. What is wanted: the attachment downloads under its own file name, the body holds only the file's bytes, and the CSV labels that row as the warning disclosure date (警告開示日).

The reply-attachment handler builds AttachFileName into the full path right after logging the download. The path is Session("DBPath"), then "\ResAttachFile\", the response number, and the stored name. Only after that does it scan for the last "." to split the name into FileName and ExtName. So the split runs on the full path. FileName becomes everything before the extension, directories included, and it is what goes URL-encoded into Content-Disposition. That explains the odd download name.

The fix is to do the split on the stored name first and build the full path afterwards, just before WriteFile. I prefer moving the existing assignment over adding a separate variable or a path helper. The scan and the no-dot fallback then work on exactly what the comment describes: "a.b.pdf" gives "a.b" and ".pdf". A name with no dot still falls back to FileName equal to the name and an empty ExtName. Running the scan on the bare name also keeps a dot somewhere in the directory path from affecting the split.

The trailing markup comes from relying on Response.End alone. The code assumes it stops the page, but the behaviour under load is unreliable: sometimes the request completes and the page still renders after the file. I will flush what has been written and set Response.SuppressContent to True before calling Response.End. Then even if the page goes on rendering, nothing more reaches the client. Dropping Response.End or switching to CompleteRequest would not help, because both still let rendering proceed. I will apply this to the CSV export and to the attachment download, and update the comments, which currently credit Response.End alone. The empty Catch around the attachment write stays as it is.

The CSV row built from DataInfoPickUp.WarningDate is labelled 閲覧開始日. That is a mislabel, and it becomes 警告開示日. The date formatting itself does not change.

The read detail page has the same pattern for its sent-file and reply-template downloads: the path is built before the split, and Response.End is used alone. It needs the same reordering and the same Flush and SuppressContent steps. The tests should pin down three things. The downloaded body must equal the file contents exactly, not merely start with them. The Content-Disposition must equal "attachment; filename=" plus the plain file name, for example r-u2.txt. The CSV text must contain "警告開示日,". The test page helpers need to capture the Content-Disposition header so the tests can assert on it.